The AI runners and scene-tree actions use a different set of state names each: success, running, complete, enter, done, doing, and a misspelled runing. This does not build against one shared status type and is hard to follow. Every one of them should use a single running state and a single finished state. Each must keep its current behaviour.

In the chase runner, `Enter` starts the path search and marks the runner as running. `Tick` returns early unless it is running. `Done` reports true once the status is success. Three places set success: arrival, the end of the runner path, and a failed search. The other runners and actions each use their own pair of words, so the shared status enum cannot be tidied without touching them all. I am settling on one running value and one completed value. In this file I map running to the running value and success to the completed value. The control flow stays exactly as it is, including the existing comment about a failed search looking like arrival. Keeping the edit to a rename means it cannot change any result here.

The go-to-position runner and the scene-tree actions need the same mapping. Their `BehaviorStatus` results (Done, Waiting, Doing) also collapse to Success and Running. Other users of the enum probably still need checking. A test should pin down three things: `Done` stays false while the chase is running, `Done` turns true after arrival or a failed search, and `Tick` does nothing once the chase has finished.